The query and move integration tests leave some request options untested. Nothing checks that a query limited to an explicit offset window on one partition returns only the messages in that window. Nothing checks that a move can target a schema by subject while copying the exact source bytes, alongside the existing move by schema id. The paging check through /api/topic/queryresults also runs only after several other queries, which makes its result depend on what happened in between. I want these cases covered so that regressions in offset bounds, exact-byte moves and result paging are caught.

In the query test, one topic is seeded with six messages and then queried several ways: everything, a filter script, a reshaping script, descending on partition 0, and a StopTimestamp cut-off. Only at the end does the test page the first query's results by posting its workId with StartIndex 4 and expecting two results. Partition bounds by offset are never exercised. The move test runs a single move into the target topic using TargetSchemaType.Id with an explicit TargetId and SubjectNameStrategy 4, then expects six messages that all carry that schema id.

I'll move the paging request so it runs right after the "all" query. At its current position it depends on results that were stored before four more queries ran. How long those results are kept, or whether later work replaces them, still needs a look. Either way, paging directly after the query it belongs to removes that dependence and makes any failure point at paging itself.

For offsets, the descending query on partition 0 already shows that this partition ends with 4 and then 6. A partition spec with PartitionId 0, OffsetLow 1 and OffsetHighExcl 2 should therefore return exactly [4]. That one query checks two bounds at once: the lower bound is inclusive and the upper is exclusive. An off-by-one at either end would show up as an extra or missing number. MaxResults stays at 100 so the limit cannot be what hides a wrong bound.

For the move, I'll add a second run into the same target topic. It uses TargetSchemaType.Subject with the target's "-value" subject and CopyExactBytes set. Since both runs write to one topic, the expected read count goes from 6 to 12. The existing check that every message's SchemaId equals id then covers both runs. That check only holds for the exact-byte copies if the source bytes, or the subject lookup, lead to the same id. I believe this is the intended behaviour, but I should confirm it against the move code rather than assume it. Related coverage is being added elsewhere at the same time: publishing with record-name strategies 1 and 2, and reportProgress with a plain string. These files need no changes for that, but the whole suite should be run together.